When networks of instrument ports are merged, a resource port that has no resource name is treated as a different port from a plain port with the same name. This keeps their networks from joining. Both should count as the same port, matched only by port name and resource name.

Right now PortsAreEqual compares PortName and the ResourceName of either side, where a non-resource port yields null. It then adds a third clause requiring both ports to be, or both not to be, an AtmlResourcePort. Because of that clause, an AtmlResourcePort whose ResourceName is null never matches a plain AtmlPort of the same name, even though name and resource name agree. I want identity to rest only on name and resource name, so I'm dropping the type clause rather than special-casing null resource names. The edge case to pin down in a test is exactly that pair. A resource port with a real ResourceName must still differ from a plain port.

While here, I'm replacing the AddRange over a lazy Where with an explicit loop. The old form relied on the predicate reading reachedPorts while AddRange was filling it. The loop makes it obvious that a port already added from the same network is also skipped. The behaviour should be the same, just clearer.